Two problems show up in the socket manager's event order when Lua scripts drive it. First, a script can get SOCKET_DATA for the peer's first frame before it gets SOCKET_CONNECT. This happens when the thread pool is busy and the peer writes right away. Second, after a script closes a connection and reconnects, the old connection's pending read can still fire and interfere with the new socket. The fix should guarantee that SOCKET_CONNECT always reaches Lua before any data. Close should produce exactly one SOCKET_CLOSE, and a stale read from the closed connection must not touch the reconnected socket. Scripts rely on this ordering to set up their session state.

In `_OnConnect`, the code stores `_outStream`, calls `BeginRead` with `_OnRead` and a null state, and only then dispatches SOCKET_CONNECT. The doc comment even says the read loop starts before SOCKET_CONNECT. When pool threads are scarce, the read's completion can run before the dispatch, so Lua may see SOCKET_DATA first. `_OnRead` rearms itself with null state as well. It always works on `this._client`, so once `Close` nulls `_client` and `Reconnect` creates a new one, a late callback from the old read ends up operating on the new client.

For ordering, I'll dispatch SOCKET_CONNECT first and start the read afterwards. I'll also update the doc comment to match. For the stale-read problem, I'll pass the `TcpClient` that owns the read as the `AsyncState`, in both `_OnConnect` and the rearm inside `_OnRead`. `_OnRead` then returns early when `asr.AsyncState != this._client`. I considered adding a generation counter, but the client reference is already the identity I need. In `Close`, I'll copy `_client` into a local, null the field before closing, and dispatch SOCKET_CLOSE once. That way, the read that completes because of the close already sees a mismatch and does nothing. The early return also appears to skip the existing exception handling in the read path for the old client. Whether that handling would otherwise raise its own close event still needs a look, but with the guard in place it shouldn't be reached.

There is one edge case in the identity check. `_OnRead` ends its read with `asr` against `this._client`'s stream. After the guard, the state matches the current client, so that's consistent. A read on the old client that fails during close simply returns without ending the operation, which seems acceptable for a disposed socket.

For tests, the first one queues 64 blocking pool work items, writes a one-byte frame from the peer, waits 100 ms, releases the pool, and expects "SOCKET_CONNECT,SOCKET_DATA 1". The second connects, closes from Lua, and checks that the peer reads 0 bytes. It then reconnects, accepts the second client, and expects exactly one SOCKET_CLOSE between the two connects. Finally it writes a frame on the new socket and expects SOCKET_DATA. I'll add `Net.Close`/`Net.Reconnect` Lua shims and a length-prefixed frame writer helper using `BitConverter`.